When a player's melee dash lands the killing blow on the warship, the kill goes to whoever hit it before, such as another player's laser. Killing it early can also break its destruction sequence. A reused warship may skip its megasplosive finale. The melee killer should get credit, and destruction should always play out.

In the melee branch, the handler calls _applyMeleeDamage(other) before it sets LastHitPlayerID from shipBehaviour.PlayerID. If that damage kills the warship, the death logic reads the stale LastHitPlayerID, so the credit goes to the previous attacker. Setting the ID first fixes this with the least code. I prefer it to threading the attacker through the damage call, which would mean changing the damage interface. On death, the code also calls StopCoroutine(_fireCoroutine) with no guard. If the warship dies before its firing coroutine has started, probably during an early window, that field is still null and the call fails before _randomMegasplosives starts. A null check covers this.

Separately, _megasplosivesSpawned is never cleared in the setup path that restores the sprite and health. A warship that is reset would therefore skip its megasplosives, so I reset the flag there. The test should set player 0 as the last hitter, leave 13 health, and kill the warship with player 1's melee dash early in its life. It should check the destroyed sprite, the disabled collider, the megasplosive blasts and player 1's credit.